The settings methods that check and record whether a player look is unlocked are spelled "Avaliable" in their names. That misspelling shows up in the shop UI and in the tests, and anyone searching for "Available" won't find them. Please fix the spelling everywhere these methods are declared or called. Unlock and purchase behaviour must stay exactly as it is.

The player-type selector in the UI calls CheckPlayerTypeAvaliable in SetImages. It calls it once each to decide whether the left and right lock images show, and once to decide whether moving onto the current look selects it as GameManager.instance.Settings.PlayerType. The purchase path subtracts _currentPrice from AllPoints and then calls SetPlayerTypeAvaliable, so the following SetImages sees the look as unlocked and selects it. The only problem is the typo in both method names on the settings class. I want to rename them to CheckPlayerTypeAvailable and SetPlayerTypeAvailable. I'll do a straight rename, not add correctly spelled wrappers beside the old names, because two names for one method would just keep the typo alive.

Since C# resolves these calls at compile time, the settings class, this selector and the test using both methods all have to change together or the build breaks. I still need to look through the rest of the project for other callers. Method bodies stay as they are: Type1 counts as unlocked when no flag is stored, and the setter writes PlayerPrefs keys like "PlayerType2", so stored save data is unaffected. The existing test already pins down what matters: Type1 is free, Type2 is locked until it is set, and then it is unlocked. It only needs the new names.